In the disk space check, the local variable that holds the result of `DriveInfo.GetDrives()` is named as if it held drivers, and its comment says the same. That confuses anyone reading the check. The naming should say drives, with no change in behaviour.

The disk space test calls `DriveInfo.GetDrives()` and keeps the result in `allDrivers`. Later it uses `allDrivers.Length` to set `checkedDrives` and loops over `allDrivers` to check each drive's free space and report progress. The comment above the assignment also says "drivers". These are storage drives, not device drivers, so the name points a reader at the wrong concept. It matters most in a troubleshooter, where drivers are a likely topic in their own right.

The fix is a pure rename to `allDrives`, plus the comment. I want to keep `checkedDrives`, `owDriveName` and the progress text unchanged, because they already say "drive". I need to update every use of the local. A missed one would fail to compile, so the build catches it.

Since this is a rename of a local with no behaviour change, existing tests of the disk space check should pass as they are. No new test is needed beyond confirming the project builds.